The update check in the About page never finds anything. It always reports that the plugin is already the latest version, even when the server has published a newer release. Users need to be told when a newer version exists and be taken to its download. Versions must compare numerically, so 1.0.10 counts as newer than 1.0.9.

Right now CheckUpdate.GetUpdate just returns false. Whatever the About page does with that result, it can only ever say the plugin is current. I'll ask the server for its latest publish record, using the same APICheck.CheckLogAsync and APITools.GetModel path the add-in's startup uses. I'll run it through Task.Run(...).Result so the blocking call doesn't deadlock on the UI thread. Then I'll compare that record against Cache.Version, which startup now fills from the assembly version. I'll parse both with Version.TryParse rather than comparing strings, because string order gets 1.0.10 against 1.0.9 wrong. A null record, an unparsable version on either side, or a version equal or older all return false.

When the server version is newer, I'll show the "发现新版本 v…" message and start the download URL. A bad or missing URL could make Process.Start throw. I'll log that through LogHelper and still return true, because an update was found. Tests should pin the newer-version dialog text, the "already latest" path, and the numeric ordering both ways, for example 1.0.10 counting as newer and 0.9.9 as not newer.